The server-side game state only records which world quests are finished. It has no place to hold quests that are in progress, and it has no per-tile world data beyond biome ids and difficulties. Those are needed to run world quests while they are under way and to reason about the world map on the server.

Right now ServerGameState keeps two world-level quest facts. FinishedWorldQuests is a HashSet of completed ids, and UnlockedRewards holds unlocked rewards. Nothing tracks a world quest that has started but not ended, so its progress can't be stored. The map side is thin too: the only per-tile data is the string BiomeIds grid and the float Difficulties grid. I'll add a WorldTiles grid of WorldTile, initialised to 1x1 like its siblings so it is never null before world generation fills it. I'll also add ActiveWorldQuests, a dictionary from id to QuestInstanceModel, which needs the Shared.Models.Quests import. A dictionary fits the existing convention of id-keyed maps such as WorldFlags and GodProgression.

Other code probably needs a look. The world loader should populate WorldTiles at the same size as BiomeIds. Whatever completes a quest should remove it from ActiveWorldQuests when adding it to FinishedWorldQuests, so an id never sits in both. Save/load and any state reset likely need to include the new fields. A test should check that a finished quest leaves the active set and that active quests survive a save round trip.